In the rental-linked income paper, the loop that writes each manually linked invoice/REP pair stores the REP document it looks up in a local called `representation`. REP here is the payment receipt (complemento de pago), not a "representation", so the name misleads anyone reading or auditing how the REP's SHA-256 ends up in the paper. I want the name to say what the document really is. The text the paper produces must not change.

For each row, the loop finds the selection candidate by `DecisionId`. It then pulls two documents out of `dossier.Documents` by UUID: the invoice through `candidate.InvoiceUuid`, and the REP through `candidate.RepUuid`. The REP document is held in `representation`, and that variable is used only once, to print its `Sha256` next to "REP " and the UUID. The name suggests the document is some kind of depiction. In fact it is the payment entry that matches the invoice, the same one whose payment number, installment and collection date are printed on the next line. A reader checking which hash goes with which document could easily trip over this. I'm renaming it to `paymentEntry` to go with `invoice` and `link`.

The change is a pure rename of a local inside this loop. The lookup expression, the `Single` semantics and the output string all stay exactly the same. I'm leaving the `RepUuid` property and the "REP" label in the paper untouched, because both are correct domain terms and changing them would reach outside this method. No other code needs to change. To protect it, an existing test, or a new one if none exists, should produce the paper for a dossier that has one manual REP decision. It should check that the line starting with "Factura" still shows the invoice hash and then the REP document's hash, each in its own position.